The preparation screen repeats a handful of game rules as bare numbers: the NPC dedicated weapon price of 500, the top communication level of 5, the top weapon upgrade level of 5, and the index 40 where the fixed buttons begin. The game logic that actually enforces these rules keeps its own copies. If a balance value or the button layout changes, the screen can quietly disagree with the rules: wrong prices, buttons enabled when they should not be, or fixed buttons hidden. Each rule should be defined in one place, and the screen and the game logic should both read it from there.

Right now the preparation UI hard-codes its limits. The NPC weapon button enables itself only when `game.Tokens >= 500`, and `BuildNpcButtonLabel` prints the same 500 and uses it to choose between "購入可能" and "資金不足". The communication panel caps `nextLevel` at 5, shows "次: 最大" at level 5 and above, and gates `canUpgrade` on `< 5`. `BuildCommunicationButtonLabel` checks `>= 5` as well. The weapon upgrade panel gates on `currentLevel < 5`, and `BuildUpgradeButtonLabel` prints "最大Lv5" with a literal. After the content buttons, `HideUnusedPreparationButtons(index, 40)` hides the range up to 40. The comment says the fixed buttons sit at 40 and 41.

The problem is duplication. Each rule lives here and again in the game logic. The purchase path calls `TrySpendTokens(500)`. `TryUpgradeCommunication` rejects at `>= 5`, and save loading clamps the communication level to 0..5. If anyone changes one copy and misses another, the UI can show a price the purchase does not charge. It can also enable an upgrade button that the manager refuses, or leave an upgrade unreachable. The 40 is a layout fact repeated as a number. If the start-day button ever moves, the hide range either swallows a fixed button or leaves a stale content button visible.

I will make the UI read the same named values that the game logic reads. For the weapon price that is `NpcCatalog.DedicatedWeaponCost`, which `TrySpendTokens` will use as well. For the communication cap it is `CommunicationCatalog.MaxLevel`, which `TryUpgradeCommunication` and the load clamp will use too. The weapon upgrade cap is `GameManager.WeaponUpgradeMaxLevel`. For the hide range I will pass `startDayIndex`, the index the fixed start-day button is configured at, so the bound follows the layout rather than a copy of it. I prefer this to adding comments that say "keep in sync with X". The surrounding code already tried that approach, and it still leaves the values free to drift apart. The same pass covers other literals in the project: the communication equipment's 400 HP, the playable day range in the BGM lookup, pixels per unit, and render sorting orders. The aim is consistent throughout.

The edge cases around the caps need care. At the maximum communication level, `nextLevel` is clamped so that `CommunicationCatalog.GetUpgradeCost(nextLevel)` stays in range and still returns the top level's cost. `canUpgrade` ignores that cost only because the level check comes first. That order must survive, and the clamp and the check must use the same constant. For weapon upgrades, the comment says a maxed level costs 0 and would look affordable, so the level check is the only thing that disables the button there. In the label, the maxed text should print the constant, not a second literal. Otherwise it could read "最大Lv5" while the real cap differs.

`ApplyPreparationInputState` must still run after the hide call, because it only disables buttons that are active. Changing the bound does not change that order. Some existing comments still mention "500", "5" and "40" as plain numbers. They stay accurate for now, though I should probably reword them later so they don't become the next thing to drift.

Tests should cover the boundaries through the UI state. With tokens at the price minus one and at the exact price, the NPC weapon button and the label should switch from 資金不足 to 購入可能, and a purchase at the exact price should succeed. At communication level max−1 the upgrade should be enabled when affordable. At max it should be disabled and the label should show the maxed text. A weapon at the cap should show the maxed label with the cap number and a disabled button. After a refresh, the two fixed buttons should still be visible while every content slot below `startDayIndex` is hidden.